In the open dialog, a loaded poster never actually shows: the placeholder poster stays on screen even when the image loads. When a poster loads successfully it should replace the placeholder. A dialog opened without any poster path should also not fail on a missing path.

Today the poster loads on a background task through BitmapExtensions.LoadImage, and the result goes to PosterImage.Source on the UI thread. Nothing touches visibility, though. PosterImage probably starts hidden and ViewboxPoster shows the placeholder, so even a good image stays invisible. Also, PosterPath has no initial value, so PosterPath.Any() throws if the path is never assigned before that code runs.

The fix belongs inside the same InvokeOnUI callback that sets the source, so that everything stays on the UI thread. When the image is non-null, I make PosterImage visible and set ViewboxPoster to Hidden rather than Collapsed, which probably keeps the layout stable. When the load returns null, the placeholder stays. Initialising PosterPath to string.Empty makes the Any() check skip the load quietly. A test should cover three cases: a valid path swaps the visibilities, a failed load keeps the placeholder, and an unset path doesn't throw.